When this operation fails partway through backing up, clearing or re-importing the window's HTML, the early exit leaves global and owner state changed. It leaves the default base picture file, the ignore-active-window setting, the operation flag and possibly the file name altered. Any failure should leave that state as it was before the call.

Earlier in this method, the code probably saves HtmlEngine.DefBasePictFile into BasePictFile, Owner.IgnoreActiveWnd into saveIgnorActive, and Owner.FileName into FileName, then changes them. On success, the code after these steps presumably puts them back. The three early returns after HtsWrite, HtsClearWindow and HtsRead skip that, so a failure leaks a changed default picture base and a changed IgnoreActiveWnd. A failed HtsRead also leaves bit 1 set in Owner.HtsOpFlags, which keeps the next import keeping picture ids when it should not. HtsRead may also have overwritten Owner.FileName.

I'll restore state on each failure path, matched to what has changed by that point. The first two steps only need the picture base and the ignore setting restored. The read failure also clears the flag with ResetUintFlag and resets FileName. A try/finally would be cleaner, but the success path's restore order is still to be checked, and it may differ. Explicit restores keep the existing flow intact. A test should make each step fail and check that all four values match what they were before the call.